Interstitial ad test tiers are read from a config string, and each tier's probability is parsed with the device's culture. On phones set to locales that use a comma as the decimal separator, a value like "0.5" can parse wrongly or fall back to zero. That silently breaks ad frequency for those players. Probabilities should parse the same way on every device, whatever its regional settings.

The parsing loop walks dataList with idx and builds an InterstitialTest from three fields. The first is probability, a float; days and level are ints. The probability goes through float.TryParse without a format provider, so it uses the current culture. In a German or French style locale, "0.5" can fail outright, which sets probability to 0f. Worse, the group separator may be ignored and it could come back as 5. Either way the tier behaves very differently from how it was configured, and only on some devices. The config data is clearly written with a dot as the decimal separator, so the parse should be pinned to the invariant culture.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That needs the System.Globalization import. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators, which suits a probability value. The int parses for days and level have no decimal part. They are less exposed, so I'll leave them as they are, though they probably deserve a look for consistency. The existing fallback to 0 on a failed parse stays unchanged. A test should set CurrentCulture to something like de-DE, parse a tier with "0.25", and check that probability comes out as 0.25f and not 0 or 25.